In the letter editor, files added as attachments, whether dropped onto the form or picked from the file dialog, appear in the list and raise the attachment count, but they are never stored. Only the file name is kept, so once the letter is saved and reopened its attachments are gone. Saving should record each newly added file against the letter, both on an explicit save and on the one-minute auto-save, and no file should be recorded twice. Also, exporting the letter as an image reports success even when the export has failed and already shown an error.

Right now the editor only puts `Path.GetFileName(f)` into `_lstAttachments` and increments `_letter.AttachmentCount`. The existing comment in the drop handler admits it: the full path is not kept. So there is nothing for a save to persist. The repository already has `AddAttachment` taking a `LetterAttachment` with `LetterId`, `FileName`, `FilePath`, `FileSize` and `FileType`. The repository tests add attachments that way and read them back through `GetLetterById`. The missing piece is on the form side.

I'll keep the full paths of files added since the last save in a private list, filled from both the drag-and-drop handler and the open-file dialog loop, next to the existing `Items.Add` and count increment. Attachments need a `LetterId`, and a new letter has no id until `SaveLetter` runs, so I can't store them when they are added. One option is to persist immediately and fix up ids later, but that leaves orphan rows when the user cancels. Storing after the save is simpler. So a helper runs right after the save: in the save button handler once `_letter.Id = id` is set, and in the auto-save tick after `_repo.SaveLetter(_letter)`. For each pending path it builds the attachment from the path, its file name, its extension and `new FileInfo(path).Length`. Then it clears the list.

Clearing matters. The auto-save runs every minute and the user may also press save, so without clearing, every save would store the same files again. After the clear, each file is handed over once per add. The auto-save path depends on `SaveLetter` putting the id on `_letter` itself, because that branch ignores the return value. The tests read `incoming.Id` after calling `SaveLetter`, so it probably does, but I'll confirm before relying on it. Auto-save also only saves when the subject isn't blank, so pending files simply wait until a save actually happens. `FileInfo.Length` reads the file at save time rather than add time, which is worth keeping in mind.

Two smaller things belong in the same pass. The auto-save `Timer` is created without a container, so nothing disposes it with the form and it could tick after close. I'll construct it with `components` so it goes away with the form's other components. I need to check that `components` is assigned before `SetupAutoSaveTimer` runs, because passing a null container would throw. Second, the image export shows its success box unconditionally. `PdfExportEngine.ExportToImage` returns a bool and shows its own error, so I'll only show the success message when it returns true.

Nothing else needs a new signature. The list's display and the count logic stay as they are, and the save handler's `DialogResult` behaviour is untouched. The main window now opens the editor from its toolbar and from a double-click on a row, so this form is the path real letters go through. That makes storing attachments here more pressing.

For tests, the form itself is awkward to drive, so the repository level carries the weight. Save a letter, add two attachments by its id, and reopen it with `GetLetterById`. Both file names should come back in order with `AttachmentCount` of 2, while `GetLetters` leaves `Attachments` empty. On the form side I'd want to check that a save followed by another save stores each added file only once, and that a letter saved by auto-save gets its attachments under the right id.